Device functions defined in a device description cannot be run through the request queue. Callers need a way to queue a function's request with the other I/O jobs and have the device's response land back in that function, so its results and completion are available.

Today the queue builds jobs for uploads, downloads and generic commands. On completion, Up jobs go to OnUploadFinished, Down jobs to OnDownloadFinished, and everything else to OnCommandFinished. Nothing ties a response to a DeviceFunction object, so a function would have to be run as a plain command, and its response would then need to be parsed by hand outside the function. I am adding a Command overload that takes the DeviceFunction itself. Its job uses the ExecuteFunction type, takes the function's ToXML as the request and carries the function as the job object. The overload follows the existing pattern, with a short form that defaults startIO and showProgressBar to true.

In the completion dispatch, an ExecuteFunction job whose object really is a DeviceFunction calls FromXML on the response and then OnExecuted. If the object is anything else, the job falls through to OnCommandFinished, so it is not dropped. Job.JobType probably needs the new ExecuteFunction member. I still need to check that ToXML and FromXML fit how they are used here. A test should show that the response reaches FromXML before OnExecuted and that OnCommandFinished is not called for function jobs.